In KEGeoSAuthManager, the local variable that holds the email InputField is misspelled as "InputEmaillField", with a doubled "l". It is only a naming slip, but it looks like a typo next to its neighbours and makes the code harder to read and search. It should be spelled correctly, with behaviour left as it is.

In this method I look up the "InputFieldEmail" GameObject, get its InputField component into a local called InputEmaillField, and copy its text into CustomerEmail. The doubled "l" breaks the pattern set by the other locals, such as InputEmail and InputFCnfmCodeField. Anyone searching for "InputEmailField" won't find it. The fix is to rename the local to InputEmailField and update its one read, where CustomerEmail is assigned.

This is a purely local rename. The variable is declared inside the method, so nothing outside it can refer to it. The lookup string "InputFieldEmail" stays exactly as it is, because it must match the scene object's name. Behaviour doesn't change, so there is nothing new to test. It is enough that the file compiles, which confirms no other use of the old spelling remains in the method, and that CustomerEmail is still filled from the email field.